The load-families command only brings in the Rafter family. The new dormer frame tool needs its three dormer families (Dormer Front Double, Dormer Side Mono, Dormer Side Double) in the model. Without them, a user cannot place a dormer frame from a fresh model. The command should load all four families in one go. Its information message should list them. Running it a second time should still report that the families are already loaded.

Today cLoadFamilies loads only the Rafter family. The test pins that down two ways: the message reads "Families loaded: Rafter." and, after a second run, there is exactly one Family in the document. Dormer frame insertion looks up the three families by the names in Core.DormerFrameFamilyNames. If any is missing, it fails with a missing-families error. So the load command has to supply them too, or users have no route to a working dormer frame.

The command's loading code probably needs to take the three dormer family names as well as Rafter. The message should list all four names in alphabetical order, matching the expected text. The test keeps the second-run check for "The families are already loaded." It replaces the single-family assertion with a count of four. That confirms the second run adds no duplicates. The rafter beam types stay the three Rafter sizes, so the dormer families must not show up among them.